The comparison, equality and hashing members of COMPinConfiguration are hard to read. Each method copies `this` and the argument into throwaway locals named `sequential`, `sequential2` and `sequential3`, then copies their tags into `num` and `num2` before comparing. These names say nothing about a COM pin configuration, and the extra copies hide simple tag comparisons. I want these members rewritten so they read plainly. Ordering, equality and hash results must stay exactly as they are. The same cleanup is going into the sibling SSD1306 types, so the file should match them.

Today every member of COMPinConfiguration that compares instances takes a long way round. CompareTo(COMPinConfiguration), CompareTo(object, IComparer), and both Equals overloads with and without a comparer all do the same thing, while GetHashCode(IEqualityComparer) just aliases `this` before returning its tag. They alias `this` into a local, alias the other operand into a second local, read each `_tag` into `num` or `num2`, and only then compare or subtract. The logic is sound. Equal tags give 0, otherwise the method returns the tag difference, a null argument sorts below, and the hash is the tag. The only problem is noise and misleading names: nothing here is "sequential."

My approach is to read `_tag` straight off `this` and the other operand. Where a cast or `as` result still needs a local, I name it `configuration`. That applies to the cast in CompareTo(object, IComparer), to `obj as COMPinConfiguration` in Equals(object, IEqualityComparer), and to the override Equals(object). In the non-generic CompareTo(object), the doubled parentheses around the cast go. The explicit cast must stay, because it gives the documented behaviour: InvalidCastException for a foreign type, and null passing through so it sorts smaller. I could go further and reshape the control flow, but I am keeping the existing if/else structure and the `this != null` checks. The Page and OnOff files get matching treatment, and keeping the shapes parallel makes all three types easy to review side by side.

Behaviour has to be identical, so I check the edge cases. The tag subtraction was already there, and I am not changing it to a sign-only result. The order of evaluation does not matter, because fields read twice cannot change between reads. In CompareTo(object, IComparer) the cast happens before any null check, exactly as now, so a wrong type still throws. A null argument still yields 1 from the non-null branch, and the `else if (configuration != null)` arm still returns -1.

Nothing outside this type needs to change. The sibling types are getting the same edit in parallel. I should still skim the rest of this file for any leftover `sequential` locals in members I am not touching.

For tests, I want to pin down CompareTo across every pair of cases, with the expected sign and with equal tags giving 0. I also want CompareTo(object) with null to return 1 and with an unrelated object to throw InvalidCastException. Equals should hold for equal cases, fail for different cases, and return false for null or a foreign type. Hash codes should be equal for equal values. Running these before and after the edit should give the same results.